The rush-magic coroutine in PlayerCtrl_Touch has no entry point on the class, so callers have nothing named MagicRushG to start. Without it, the attack cannot run as a coroutine and the class does not build cleanly. The entry point should start that routine.

Today the bkh generator and its bki enumerator exist, but no method on PlayerCtrl_Touch builds a bkh and hands back its enumerator. Nothing can start the routine the way StartCoroutine expects. The sibling classes follow a simple pattern: a thin public virtual IEnumerator method that returns new Generator(this).GetEnumerator(). MapLogic's PetsToMap is one example. I'll follow that pattern instead of rewriting the generator as a C# iterator, because the state machine in bkh already holds the logic and should stay as it is.

The bki enumerator also stores its owner in a field called owner. The rest of bki's code probably refers to it as idg, which would explain the mismatch, but I still need to check every use. Renaming the field to idg keeps the constructor's single assignment. A test should check that MagicRushG returns a fresh enumerator each call, bound to the same player instance.